When a privacy key fails validation (bad ID, alias or value), the exception message we raise includes the key's full value alongside its ID and alias. These messages are probably logged and shown, and the key value should not appear there. The messages should still identify the offending key by ID and alias, and the error codes and attached error details should stay as they are.

Right now, for each key, the command runs three checks in order: ValidatePrivacyKeyID, ValidatePrivacyKeyAlias, and ValidatePrivacyKeyValue (with false as the third argument). Any failure throws a LegacyCommonException that takes its code from error.ErrorCode and carries the error object. All three messages are built the same way with FormattableString.Invariant and interpolate KeyID, Alias and KeyValue. I want KeyValue gone from all three. I'll keep the "Wrong ID/Alias/Value" prefixes and the KeyID and Alias fields, and leave the code and the inner error untouched so callers that branch on the code behave the same.

I could mask the value, for example by showing its length or a few characters. But the ID and alias already pin down which key failed, and any partial value still puts key material in the text. Dropping the field is simpler. The value-check failure loses the most detail, but the attached error should still say why the value was rejected. Whether that error's own text echoes the value is something I still need to check in the validation service. Tests should feed a key that fails each check and assert three things: the message contains the ID and alias, the message does not contain the key value, and the error code is unchanged.